The helper classes and click handlers behind ModelLibraryPage's edit and pick dialogs are named inconsistently across the page's partial files. In at least one case, a partial helper is declared under one name in one file while the code that uses it refers to another. Make the names agree so each partial helper is one class and its handlers line up with their dialogs.

In this file, EditInternalAsync builds a ModelEditSession and wires edit.PastePhotoAsync to clipboard paste, edit.UploadClick to the upload button, and edit.CloseClick and edit.SaveClick to the dialog buttons. Further down, the file declares a partial ModelPickSession that holds CancelClick. The allowLooks PickAsync overload in the other file, though, creates a ModelOrLookPick and hooks OnCloseClick and OnPrimaryClick. So the partial here probably does not merge with the type that code actually uses. The handler names also mix styles. Some are named after the control (UploadClick), some after the action (SaveClick), and some with an On prefix.

I am renaming rather than adding forwarding members, because a second name for the same handler would keep the confusion alive. The pick scope for the looks overload becomes PickResultScope in both places, with CancelClick on the close button and StartClick on the primary button. The edit scope becomes ModelEditorScope. Its close and primary handlers become OnCloseButtonClick and OnPrimaryButtonClick, matching the dialog events they serve, and its paste and upload handlers become ShowChosenAsync and PickPhoto. Every other partial file that declares these members still needs checking, so that each declaration and each subscription move together. The saved and saving reset before ShowAsync and the null selected default must stay as they are. Behaviour should not change. A build passing, plus a test that opening and cancelling each dialog still returns null, should pin that down.